The validation of reported shots accepts whatever fire position and fire time the shooting client sends. A timestamp in the future, or far in the past, makes the hit check rewind other players to a moment that makes no sense. A fire point far from where the shooter actually holds the gun lets hits register from impossible places. Shot validation should only accept a plausible origin and a bounded rewind window, with designer-tunable limits.

Right now `Server_ValidateShot` copies `fireTimestamp` straight into `clientFireTime` and goes on to rewind every `PlayerHistory` to that time. Nothing checks it against `PhotonNetwork.Time`, and `firePointPosition` is never compared with anything. Clock drift or a bad value therefore gives rewinds into the future or arbitrarily far back. A far-off origin is traced as if it were real. Rejecting the whole shot on a bad timestamp seems harsh for ordinary lag, so I clamp the time instead. It may be no later than now and no earlier than `maxRewindTime` seconds ago, with a default of 1. The origin is different: I refuse the shot when `firePointPosition` lies more than `maxFireOriginOffset` (default 3) from this copy's own `firePoint`. Clamping a position would invent a shot the player never took. Both limits are serialized fields so designers can tune them per prefab.

One edge case is that `firePoint` can be null before the weapon is cached. I return early there, which silently drops shots. I probably need to look at whether the remote copy always has `firePoint` set by the time an RPC arrives. I also need to confirm `Math` resolves in this file, which probably means checking for a `System` using. Tests should pin down three things. A future timestamp is treated as now. A very old one is clamped to the rewind limit. A shot just past the offset is ignored while one just inside still registers.